The PDF signing data layer no longer builds against the current versions of the PDF and BouncyCastle libraries the project now references. Those versions use generic dictionaries and lists where the code still passes Hashtable and ArrayList, and their PdfName constants are Pascal-cased. File names are also taken from paths by splitting on a hard-coded backslash, which breaks outside Windows. The timestamp server address is a literal copied into three signing paths. I want the three signing flows to compile and keep working, to handle paths portably, and to read the timestamp URL from one place.

Today the reader's Info is stored straight into MetaData.Info and then handed back to stamper.MoreInfo and to the XmpWriter. This relies on the old API typing all of these as Hashtable. The signature reservation for PreClose is a Hashtable keyed by PdfName.CONTENTS. isSigned stores GetSignatureNames into an ArrayList, and the signature dictionary is built with ADOBE_PPKMS and ADBE_PKCS7_SHA1. In the newer library these members are Pascal-cased (AdobePpkms, AdbePkcs7Sha1, Contents). The info and reserve parameters take a NullValueDictionary from System.util, and signature names come back as IList<string>. None of the current code compiles against that.

I have two options. I could change MetaData.Info to the library's dictionary type, or I could keep it as a Hashtable and convert where it meets the library. Other code probably reads MetaData.Info, so I keep the Hashtable. On read, I copy reader.Info into a new Hashtable through IDictionary. I add one private static helper that turns the Hashtable into a NullValueDictionary<string, string>, and I use it for both MoreInfo and the XmpWriter. A null value must stay null, not turn into an empty string, and keys go through ToString. The reserve dictionary becomes NullValueDictionary<PdfName, int>. Its size expression stays as it is, (blockSize*2)+2, with blockSize at 6600 in one flow and 16384 in the other.

On the BouncyCastle side, AttributeTable now takes a dictionary keyed by DerObjectIdentifier. The timestamp attribute is currently added under the oidTemporal string. That key would not fit the typed dictionary, and the table probably looks attributes up by identifier anyway. So I key it by attribute.AttrType, which is the identifier built from the same OID. The signer accumulators become List<SignerInformation>.

For paths, the two Split('\\') calls and the LastIndexOf('\\') move to Path.DirectorySeparatorChar. On Windows that is still a backslash, so behaviour there does not change. One limit remains: a path written with forward slashes on Windows still won't be split, and Path.GetFileName would cover that. I keep the narrower swap so each call site keeps its current shape. The LastIndexOf call searches `result` and then takes a Substring of inputFolder. I leave that logic alone, but it deserves a look. I make the same separator swap in the image-path code of the utilities entities.

The literal timestamp URL in the three flows becomes a call to buscarUrlStamping(). I still need to confirm that it resolves from this class and what it returns when nothing is configured. GetTimestampToken catches every exception and returns null, including for a bad URL. So the callers' handling of a null token is what decides the outcome, and I should re-check that in each flow.

Tests should cover these points:
- Metadata round-tripping through the conversion keeps null values and the key names.
- A signed output reports a signature count greater than zero through isSigned.
- The attribute table built from a timestamp token returns the attribute when looked up by the oidTemporal identifier.
- File-name extraction gives the last segment for native separators.
- A detached signature still embeds within the reserved block size.